In the blink routine of BlinkContactSameColorManager, the value that decides whether the block parts are visible or hidden is stored in a variable called `cnt`. It is really the alpha given to each part's Image colour. The code should read as what it does, so the blink logic is easy to follow and to change safely.

Each toggle resets _waitBlinkDeltaTime and increments _blinkBlockPartsCnt. The code then picks 1 when that counter is odd and 0 when it is even. It applies that value as the alpha of every Image in _blinkBlockPartsGoArr and keeps each colour's r, g and b. The name `cnt` suggests a second counter sitting next to _blinkBlockPartsCnt, which makes the loop look like it does counting work. It only sets alpha. I'll rename it to `alpha`. Behaviour stays identical: same parity test, same 1/0 values, same per-part colour rebuild.

Nearby managers get the same tidy-up of unclear local names, such as `setCalorArr` and `tmpV2`. These are renames only, so no logic moves. I'm not changing the odd/even rule or the stop after the third toggle. A test can check that after each toggle the alpha is 1 on odd counts and 0 on even counts, and that r, g and b are kept.